When a level has more than one board, moving to the next board should carry forward the extra animation stages reached on the board just finished, adding them to the running total. Today that total does not grow: the stages from the finished board are dropped. Effects that depend on the accumulated stage then restart or lag behind on later boards. The wanted behaviour is that the next board adds the previous board's stages to the running total and starts its own count from zero. A full reinitialization should still clear everything.

In GameScreen's Init, the per-board reset sets currentExtraAnimationStage to 0 before it reaches the branch on reinitialization. The reinitialization path zeroes lastBoardExtraAnimationStage. The other path does lastBoardExtraAnimationStage += currentExtraAnimationStage. Because the current value has already been cleared, that addition always adds 0. The running total never picks up the finished board's stages. This is an ordering bug and not a logic bug in either branch.

The smallest fix is to move the clearing of currentExtraAnimationStage after the if/else. Then the next-board path adds the real value before clearing it, and the reinitialization path ends with both fields at zero as before. I could instead clear the field separately inside each branch, but that repeats the reset. A single reset after the branch keeps the invariant that every board starts its own count at zero. Other resets in that block, such as convertTurnsPeriod and convertTurnsPitch, are not affected by the order.

A test should call Init on a screen object with lastBoardExtraAnimationStage at 1 and currentExtraAnimationStage at 2, for the next-board case (reinitialization false). It should then check that the total becomes 3 and the current count becomes 0. Building a full screen is heavy, so I plan to create an uninitialized GameScreenImplementation and set the private fields by reflection. I will turn LevelHelperEnabled off, restoring it afterwards, and step the Init enumerator only once, so just the reset block runs.